The checkpoint test checks that collectibles picked up after a checkpoint come back on respawn, but it never covers hearts. A heart collected before the checkpoint should stay gone after the player dies and respawns. Today nothing tests this, so a regression would pass unnoticed.

The checkpoint test triggers one "Collectible" with the ball, then activates the CheckPoint. After the respawn it asserts that CollectibleCount is 1 and that two SFCollectible objects remain. I want the same guarantee for hearts. So the ball also collects a "Heart" before the checkpoint, then I call Engine.Step() so the pickup is processed before the checkpoint records its state. After the respawn I assert that exactly one SFHeartCollectible is left, meaning the heart collected earlier did not come back.

The level fixture says the goo ids hearts, collectibles, boxes and enemies by (x + y) * 100. The two hearts at (-3, 4) and (-4, 5) both sum to 1, so they would share an id and the assertion could mean nothing. The fixture therefore moves the second heart to (-4, 6) and shifts several enemies. Crawler, FlySnake and Medusa probably collided the same way. A comment in the fixture records this rule.